The game's main code spells out full `global::` qualified names in several places: the helper field and its construction, the startup path lookup, and the font styles and colors passed to the sprite calls. Plain names are used elsewhere in the same file, such as `Brushes.Red`. The result is noisy and inconsistent, and the Japanese-commented game logic is harder to read. I want these references written the same short way as the rest of the file. The program should build and behave exactly as before: same title, score and game-over screens, same colors and fonts.

Right now the file mixes two styles. The static helper field `w` is declared as `global::Wakaba.Helper` and created with `new global::Wakaba.Helper()`. Both places that read the startup path go through `global::System.Windows.Forms.Application.StartupPath`. The sprite calls in the setup, title and game-over routines pass `global::System.Drawing.FontStyle.Bold` or `.Regular`, and `global::System.Drawing.Color.Blue` or `Color.FromArgb(0, 0, 0, 0)`. Right next to these, the same calls pass `Brushes.Red`, `Brushes.White` and `Brushes.Blue` with no qualifier at all. So `System.Drawing` must already be imported for `Brushes` to compile, and the long prefixes on `FontStyle` and `Color` add nothing.

The fix is to drop the `global::` alias everywhere and, for the drawing types, write just `FontStyle` and `Color`, the same way `Brushes` is written. I'm keeping `System.Windows.Forms.Application` partly qualified instead of reducing it to `Application`. I haven't confirmed that `System.Windows.Forms` is imported, and a bare `Application` could clash with another type of that name. The partial form is the smallest change that is still clearly correct. I'm also not adding new using directives. That would touch the top of the file for little gain, and the existing imports already cover the drawing types.

The one real risk is name lookup. The code lives inside `namespace Game`, and `global::` forced lookup from the root. Without it, `Wakaba` and `System` are resolved from `Game` outward first. If the project ever defines `Game.Wakaba` or `Game.System`, or a type named `Wakaba` or `System` that is visible from here, these references would bind to the wrong thing or fail to compile. I still need to search the project for any such nested namespace or type before I rely on the shorter form. Likewise, `Color` and `FontStyle` must not be ambiguous with some other imported namespace. A `Color` from another graphics library would be the classic case, so I'll check the using list.

Nothing else should need to change. The helper's methods (`Initialize`, `SpriteText`, `SpriteFillColor`, `SpriteShow`, `SpriteHide`) and their arguments stay the same. Only how the type names are written differs, so the compiled calls should be identical. The comment explaining that the helper must be created before anything else still applies unchanged.

There isn't much behavior to test. The main check is that the project builds cleanly with no ambiguity errors or warnings. After that, a quick run should show the blue title screen with white text and the transparent-background game-over screen with the Y/N prompt, all looking the same as before. A startup-path check could also confirm `strPath` still holds the executable's folder.